In the tone audiometry overlays side panel, hovering a listed session gives no sign of which curves on the audiograms belong to it. Users want the session under the pointer previewed on the audiograms, and the preview cleared when the pointer leaves. Then they can tell sessions apart before choosing one.

Today the ToneAudiometryOverlaysSidePanel code-behind only calls InitializeComponent. Nothing in the panel reacts to the pointer, so a session row never tells the audiograms anything while the user hovers it. Each row's DataContext is probably an AudiometrySessionOverlayViewModel. That view model has a PreviewSession(bool) method, which I call with true on enter and false on leave. The view model owns what a preview looks like, and the view only forwards the hover state.

I use plain MouseEnter/MouseLeave handlers that read sender as a FrameworkElement and cast its DataContext with null-conditional operators. If a row's context is something else or not set yet, nothing happens and nothing throws. The XAML item template still needs to wire Session_OnMouseEnter and Session_OnMouseLeave onto the row element. A test should check that enter turns on the preview for that session, and that leave turns it off again.